The build is broken around the projectile class. Other classes call setters and static helpers on Projectile by names it does not have: element, critical, piercing, blocking, target and tint setters, plus a few terse one-letter variants, an instant-strike helper, a height-lift helper and a colour-by-building-kind lookup. Projectile also reads a tower's element, the shared pixel texture and the effect sounds as if they were fields, but they are methods. I want the project to compile again. Gameplay, visuals and sound choices should stay exactly as they are now.

Right now Projectile keeps its state in members whose names do not match what they hold. The piercing flag is stored in Target, the critical flag in HitInterval, the blocking flag in BeamIgnoresWalls, and a colour in SeekRange. TurnRate and RetargetOnLoss also hold values that callers think of as a duration and a growth rate. The callers use other names for these: SetPiercing, SetCritical, SetBlocking, SetTint, Duration, GrowthRate, and short forms such as A, D, E, B, c and d. I cannot tell what the short forms are meant to mean. The callers also use StrikeInstant, LiftPoint, RaiseByHeight and GetKindColor, but the class only offers DamageTarget, ApplyHeightOffset and ColorForBuilding. Every one of those call sites fails to compile.

The second problem is inside this class. It uses Tint.Element, Tint.SecondaryElement, Textures.Pixel and sounds.Effect01 through Effect18 as properties, but on their owning types these are methods. The fix there is to call them. That affects the beam hit path, the beam-fired branch, the trail colour, the ice check, the healer orb, DrawLightning and both sound selectors. Each condition and each volume stays as it is. Only the access form changes.

I could rename the backing members to match their meaning, for example turning Target into a real piercing flag. That change would spread through every read of those members in this file and probably in subclasses such as HomingProjectile. HomingProjectile has its own Target, TurnRate, Piercing and Range, so a rename there could make one name point at a different member. The safer choice is thin forwarding members that write to whatever member callers already expect. For the static helpers, I will forward to the existing implementations, and StrikeInstant keeps the same optional caster and hero parameters as DamageTarget. I will leave a short comment on the confusing mappings so the next reader does not have to work them out again.

There are some edge cases. The A overloads take ElementType, bool and Color, so the compiler picks one by argument type. That means any bare bool passed to A sets the piercing flag, and nothing else. HomingProjectile hides Duration, SetPiercing and SetTint with new, and those versions are not virtual. A call made through a Projectile-typed reference therefore reaches the base version and writes to the base members. I need to check the homing call sites to see which reference type they use. The Tint null checks stay unchanged. Element() is called only where Tint was already dereferenced before, so no new null risk appears.

Other places need to change alongside this one. HomingProjectile checks base.MaxSpeed for wall collision, and that needs to point at BeamIgnoresWalls instead. Call sites that use Camera2.Position() should read it as a property. Several other files reach into GameSession members through names that are unclear, and those should use the named accessors: textures, Font, BuildingsByCell, EffectHost, GetParticleSystem and HasPlayerAgents. LootBeacon's particle calls need the argument names that ParticleSystem actually declares, and it should call TryAddItem. Whether anything else still fails to compile needs a full build to find out.

For tests, I want to show that each forwarding setter writes to its expected member. SetPiercing and A(bool) should change Target, SetCritical should change HitInterval, SetBlocking should change BeamIgnoresWalls, and SetTint should change SeekRange. StrikeInstant should behave the same as DamageTarget for the same arguments. LiftPoint and RaiseByHeight should both equal ApplyHeightOffset. On the behaviour side, a beam from a tower with no element should still show the floating damage text. A lightning-element hit should still spawn the white explosion burst. Each tower name should still map to the same effect sound and volume as before.